In the expression type-inference code, two spots use one-letter locals that hide their meaning. In the MultyExpression branch of the possible-type calculation the operand array is called `v`, and in the entity-type helper the combined type is called `r`. Readers have to trace the code to learn what these hold. Give them descriptive names so the logic reads directly, with behaviour left exactly as it is.

For a MultyExpression, the code takes the Operands array into `v`, seeds possibleType from `v[0]`, and ANDs in each later operand's possible type. After that comes an emptiness check on the result. The comment above the loop also refers to `v[0]`. In the entity-type helper, `r` starts as ExpressionType.EntityType(entityType) OR'd with possibleType. When getChildTypes is set, the child types' entity types are folded into it with Aggregate, and then it is returned. Neither name says what it holds, so I'll rename `v` to `operands` and `r` to `objectType`, and update the comment so it talks about `operands[0]` and matches the code.

This is a pure rename inside method scope. Both names are locals, so nothing outside these methods can depend on them. I only need to be sure the new names don't clash with other locals or parameters in the same methods, and that every use is changed, including the one inside the Aggregate seed. The odd leading indentation on the Aggregate line can stay. No new tests are needed, since the existing type-inference tests should pass unchanged.